The purchase-return form cannot write a return's header to the database in one consistent step. A new return should be inserted with its creator and input date, and a later save should update the same record with the editor and edit date. The header also holds the reference, branch, dates, term, supplier, note, tax, other costs, net total and print count. Separately, the quantity of a serial-tracked line can drift from the number of serials recorded for it. That leaves line totals and stock wrong. Such lines need their quantity, discount and total corrected, and the stock of affected items recounted.

The form needs two private routines that do not exist yet: one that writes the return header to TRETURBELIA, and one that brings serial-tracked lines in TRETURBELIB back in line with their serials in TRETURBELIC. The grid already keeps the lines, so the header routine touches only the header row. Another part of the class loads a line's serials by RECNUM_BARANG, which is the same key I count on here. The sibling form frmReturPembelian2 gets the same pair against its own 2A/2B/2C tables.

For the header I fill a DataTable with a MySqlDataAdapter keyed on NO_FAKTUR over the shared CN. A MySqlCommandBuilder with ConflictOption.OverwriteChanges generates the insert or update. With no row, I add one and set NO_FAKTUR, TGL_INPUT and USER_NAME. With a row, I set TGL_EDIT and USER_EDIT. That way the original creator and input date are never overwritten on later saves. The rest of the fields are copied from the controls either way. CABANG takes txtToko when bAdaToko is set, otherwise sToko. ICETAK takes Val of lblCetak. OverwriteChanges keeps the update keyed on the primary key rather than on every original value, so a row touched elsewhere since the fill does not fail with a concurrency error. I use the adapter instead of hand-built INSERT/UPDATE strings because the column list is long and the command builder already matches the table. Errors surface in a critical MsgBox.

The quantity fix uses a single correlated subquery that counts C.SN per B.RECNUM. I first select the distinct KLP and KODE of tracked lines whose QTY differs from that count. If none differ, or txtFaktur is empty, I stop there, with no update, no stock recount and no grid refresh. Otherwise one UPDATE sets QTY to the count and recomputes NILAI_DISC and TOTAL for tracked lines of the faktur. That follows what the save does: the sum of the three per-unit discounts, each defaulted with IFNULL, times QTY, then HARGA times QTY less NILAI_DISC. MySQL applies single-table SET assignments left to right with the new values, so the discount sees the corrected QTY and the total sees the corrected discount. That ordering is the point. The update also recomputes lines that already matched, which is harmless since they get the same values.

After the update I call sp_HitungStock for each affected item with sToko. Then I reload the grid with RefreshGrid and rerun HitungTotal so the footer and net follow the corrected lines. Whether the stock should be recounted for the header's CABANG rather than sToko when bAdaToko is set still needs a look. These calls use sCONNECTSTRING through MySqlHelper, separate from CN.

Both routines are private, so the save and serial-entry paths that should call them need to be wired up elsewhere in the class. The MySqlClient types must be available here; the sibling file gains an Imports for them, and this file's imports need checking. The header of TRETURBELIA needs to actually have TGL_EDIT and USER_EDIT.

A test should pin down several things. Saving a new faktur inserts one row carrying TGL_INPUT and USER_NAME. Saving again updates that row with the editor while leaving USER_NAME and TGL_INPUT alone. For a tracked line with QTY 5 and three serials, the routine leaves QTY at 3, with NILAI_DISC equal to three times the per-unit discounts and TOTAL equal to HARGA times 3 less that discount. The stock procedure runs once per distinct item. When every count matches, nothing is written.